When the email tracking service login fails, the authentication method carries on as though it worked. A failed login should make the method report failure, so callers stop instead of going ahead without a valid token and failing later in less obvious ways.

Right now the method builds the email service scopes from SettingsServiceScopes and SettingsEmailServiceResourceID. It gets or adds an AzureAuthentication in AuthenticationProviders and awaits LoginAsync(false). LoginAsync seems to return a bool, but the code ignores it. So a login that fails without throwing falls through the try block as if it succeeded. Only exceptions reach the catch. The enclosing method already returns false somewhere, because I'm adding a return false here, so it probably returns a bool success flag.

The smallest fix is to check the result and return false at once when it is false. I won't throw an exception so the catch handles it: that would mix expected failures into the exception path. The provider stays cached in AuthenticationProviders after a failure, so a later call can retry. I still need to check whether callers act on the false. A test should mock a LoginAsync that returns false and assert the method returns false and does no further work.